The clinic's x-ray tool has no automated coverage, while the other clinic tools are already exercised. Playing it on the pet should find the hurt bone and open that bone's repair popup. Dragging the five pieces into their places should mend it, close the popup, move the progress bar to 20% and mark the x-ray done for the scene. Closing the popup early should give the tool back, leave progress at 0%, and let the tool be played again. Without tests, a regression in any of these paths goes unnoticed.

The clinic test class already has a pattern for tools. It opens the clinic with a builder that places the tool in the grid. It registers the prefabs the tool asks for, then plays the tool on the pet with PlayOnPet and checks the popups, the progress bar and GameData. The x-ray needs more scene than most tools. ClinicItemXray talks to a ClinicXrayManager through xRayMgr, and that manager needs an xRayBackground, a private "Star" object and a private "mBones" array. So I build a small viewer under the canvas and set those private fields through GameWorld.Set, because nothing public assigns them.

I give the viewer three bones, each a Box with the ids Xray_001 to Xray_003 under the Clinic_Xray item. All three sit at Vector3.zero with a 60 by 60 size, so they are under the screen's middle. Playing the tool at 0.5 should then land on whichever bone the manager treats as hurt. Which bone that is probably depends on the game's own choice, so I register all three "RepairBone00N" prefabs and the "ParticleBone" particle. The first test checks only that the last shown popup name starts with "RepairBone00", not which one it is.

The repair popup is built by hand. It has an AppModalView, five target boxes at y 150 spaced 100 apart from x -200, and five ClinicXRayBoneDragButton pieces straight below at y -250. Each piece has a boneID and a targetPosition that match its place. It also has a Popup_Close button. I add ClinicXrayMachinePopupView last, so any lookup it does when it wakes finds the pieces and the button already there. That order is probably fine, but it still needs a look against the view's setup.

For the mending test I drive each piece through the full pointer sequence of Down, BeginDrag, Drag, Up and EndDrag. Each drag starts at the piece's dialog position, converted with DialogScreen, and goes up 400, which is exactly the gap between the rows. After each drop I run 0.2 seconds so any snap animation can settle, then 2 seconds at the end. The test listens on XrayFinishSingnal and expects true. It also expects no modal left, the bar at "20%", and GetCurSceneItemFinish for Clinic_Xray set. NoExceptions guards against errors thrown along the way.

The second test covers the early exit. While the popup is open the tool's Image should be disabled, since the tool is in use. After clicking Popup_Close and running 2 seconds, no modal should be present, the Image should be enabled again, and the bar should still read "0%". Playing the tool once more must open a second popup, so ShownNames counts 2. That shows the closing reset the manager's state and did not leave it thinking the bone was already found.

Edge cases I want pinned down include the drag being read in dialog space rather than raw screen space, and the finish signal firing only after all five pieces are placed. Closing must not count as finishing. Everything stays inside the test class, using helpers that already exist there: Box, Particle, DialogLayer, Host, PointerHost, Popups and Bar.